The STO Add, Subtract, Multiply and Divide menu items should work like the matching calculator keys when nothing is selected. Today, typing 5, choosing the multiply menu item, then typing 3= does not reliably give 15. Menu users need the same results as key users.

Each STO menu handler, such as MenuSTOMul_Click, passes its own sender straight on to the key handler, here CalcMul_Click. That sender is the menu item, not the button. The key handlers then go through Calculate, which takes the sender along with the operand. Somewhere on that path the sender probably gets read as if it were the pressed key. A menu item doesn't satisfy that, so the menu path goes wrong where a real key press works. I still need to look at how Calculate and the Calc*_Click handlers use sender, to confirm exactly where.

The smallest fix is for each menu handler to pass the matching button (CalcPlus, CalcSub, CalcMul, CalcDiv) as sender. The downstream code then sees exactly what a real key press gives it. I could call Calculate directly with an operand string instead, but that copies the operand knowledge out of the key handlers and could skip anything else they do. A test should type 5, click MenuSTOMul with no selection, type 3=, and expect the display to read 15. The other three items probably deserve the same check.